The frame collection on the model's analysis data has the opaque name `ctb`. It is used everywhere frames are looked up, counted, allocated or drawn, and nothing in the name says it holds frames. It sits beside a similar opaque `ctz` for areas and `csw` for sections. Anyone reading drawing, result-extraction, load or beam-creation code has to work out what `ctb` is each time. I want this member to have a descriptive name that says it holds frames, in line with `mSapNodes`, and used under that name at every call site. Behaviour must stay exactly the same.

Today every piece of code that needs frames reaches through `AnalysisData.ctb`. The drawing code reads `ctb.Last` and indexes `ctb[j]` to draw frames on the 3D or 2D layers and to mark which nodes frames use. The selection code calls `ctb.getByName(objName)` to map a picked object to a frame ID. The show/hide code looks up `ctb[ssFrame.cyc]` to reveal the linked object. Elsewhere, result-set builders, the load class's `Frame` property, external-status cleanup and the static beam and cable creators all index `ctb` or call `ctb.allocateID`. The name tells a reader nothing. Next to `mSapNodes` it is plainly the odd one out.

The cause is simply the name. Nothing here is broken at runtime. But `ctb`, `ctz` and `csw` look alike, and mixing up the frame table with the area table would be an easy mistake that compiles without complaint. A name that says "frames" makes such misuse obvious in review.

I will rename the member itself rather than add a second, well-named property that forwards to `ctb`. With a forwarding alias, both spellings would live on and new code would keep picking either one. A straight rename leaves one name, and the compiler finds every use for me. The declaration on the analysis data class probably needs changing there as well, along with any place that builds or resets the collection; that still needs a look. I am keeping the scope to frames. `ctz` and `csw` stay as they are for now, so the area branch in the drawing condition will still read `ctz.Last`.

The main risk is changing behaviour by accident, so the rename must be purely mechanical. Loop bounds differ between callers, and those differences must survive untouched. This file walks from 1 to `Last` inclusive, with flag arrays sized from the node count, `lastExist + 1`. Another drawing path walks from 0 to `Last` inclusive and relies on empty slots returning null. The external-status cleanup loops from 1 to below `Last + 1`. The second pass in that other drawing path uses `i < m` over `drawFrames`. I will not "tidy" any of these. Comments that name the collection also need updating: the one explaining why the linked object of a matching frame is shown, and the one about indexing from 0 to `Last`. Otherwise the comments would point at a member that no longer exists.

Beyond this file, the other call sites all have to move together, or the build breaks. These are the column, beam and steel utilisation result builders, the frame-force result builder, the load's `Frame` getter, the external-element cleanup, and the static API. In the static API that means deleting a frame by ID, creating beams and cables through `allocateID`, `TransformBeam` and `duplicateBeam`. Further files beyond these probably reference it too. A whole-solution build and a search for any remaining `.ctb` should show the rename is complete. Plugins or scripts outside the solution that reach this member would also break, so that is worth checking.

As for tests, the rename should leave everything observable the same. A useful test creates a few beams and a cable through the static API and checks the IDs handed out. It then looks frames up by ID and by name, and checks that the frame count used for drawing matches. Running the existing result-extraction and drawing paths on a sample model before and after should give the same frames, the same node flags and the same drawn objects.